When an activity or disbursement has a client share that is already billed, changing its case is refused with an error, but the item is left half-changed. It already points at the new case, and some of its client shares are marked deleted. A refused case change should leave the case, the cached case object and every client share exactly as they were.

Today the CaseId setter writes the new value into Data.CaseId.Value first. It then builds a new Case, reads that case's party relationships, and only after that calls DeleteAllClientRelationships. That method is what throws the "already billed" exception, so by the time it refuses, the record and _case already point at the new case. A second problem sits inside DeleteAllClientRelationships. It walks _relationships.Values and, in the same loop, checks each link for billing and sets its Status to DataStatus.Deleted. If the billed link is not the first one reached, the links before it are already marked deleted when the exception is thrown.

I will call DeleteAllClientRelationships before the case id is assigned, guarded by value != Guid.Empty. This matches the existing behaviour where clearing the case keeps the current client links. I will also split the method into two passes: first check every link for billing, then mark them all deleted. I prefer this to catching the exception and rolling the changes back, because nothing is changed until every check has passed. The test should bill the share that is read last, so that the other shares are reached first. It should then assert that the setter throws, that CaseId and Case.Id are still the old case, and that both party relationships remain.